When the event list file on the content host is empty, nothing pins down what happens at startup. The expected behaviour is that no event popup opens and the landing carries on to the main scene. A test should guarantee this so an empty feed never blocks or breaks startup.

The tests near this one run Main() and then check, through PritevioPlatform.GetPopupManager().GetPopupController().GetCurrentPopup(), whether a popup is showing. None of them cover the case where the shipped Content/event/ralnerel_event_popup.xml under AppContext.BaseDirectory is empty. That is a realistic state for a content host with no events to publish. An empty file could make the XML parse throw, or leave a half-open popup, so the landing flow should be pinned: no current popup, and Main finishes normally.

The simplest way to get that state without a fake host is to overwrite the real content file with an empty string and restore its original text in a finally block, so the other tests that read it are not affected. This probably means these tests should not run in parallel, which still needs a look. The assertion is null on the current popup. If Main throws on empty input, the test fails, and that also catches a regression.